When an analytic line comes in with type "2" in column 8, its amount in column 9 carries an extra leading character. That character is stored as part of the analytic amount, so the recorded amount is wrong. Both entry-recording paths should store the bare amount for these lines.

Today, while reading the imported lines, every analytic row builds an Analitica object. It copies column 18 as the analytic account, column 2 as the ledger account, column 7 as the description and column 9 as Importe, taking column 9 exactly as it arrives. The same block appears in two places in WSGrabarAsiento, and both copy it unchanged. For rows whose column 8 is "2", the amount string starts with an extra character, probably a sign that marks the debit or credit side. Column 8 already states that side, so the character should not go into the analytic amount.

The simplest fix is to keep the single assignment and make it conditional: when column 8 equals "2", take column 9 from its second character on; otherwise take it as is. Both occurrences must change together or the two paths will disagree. Substring(1) assumes a type-2 amount always has that prefix and is never empty. I still need to check whether the source can send a type-2 amount without it, because then the first digit would be lost, or empty, because then Substring(1) throws. A test should cover a type-2 line with a prefixed amount, a type-1 line left untouched, and an empty type-2 amount.